The test base classes each reset a different part of the game's cross-scene static state, and the lobby-button helper is copied into several of them. A new test can inherit leftovers from an earlier one, depending on its base class. Every lobby-based test should start from a clean game, and the helpers should be shared instead of duplicated.

Right now the statics that the game carries between scenes are reset piecemeal. LobbyWindowTest renews MasterData.FromToUserDataInfo. InGameTest clears InGameResourcesOnce and GameClearChecked and gives MissionData a new ServerCallMissionClear. CombatTest's Play turns off CShaking.DoEnable. So a shop test never resets any of these, and a window test keeps in-game flags from an earlier run. I'll move all of these resets into the LobbyTest constructor, ahead of StartGame, so each run starts clean no matter which subclass it comes from. The alternative is a reset at the top of each subclass, but that is exactly how the coverage became uneven. The subclass constructors run after the base constructor, so their own setup still sees the reset state.

Press (Tap, then RunSeconds(0.3f) for the MyButton pop-in tween) exists in both LobbyWindowTest and LobbyShopTest. It moves up into LobbyTest. StartStage and CombatTest each have their own copy of the ReadyWindow path, so they share one OpenReadyWindow(stage) in InGameTest, and CombatTest calls it with stage 1. The one thing to check is that the existing suites still pass when run in any order.